The bass analysis code is hard to follow because several names do not say what they hold. The count of half-beat positions is called `pairs`, even though the comment beside it describes one slot per half beat. The two transition penalties in the bass-following routine are called `spread` and `radius`, which sound like geometry rather than costs. The quantile helper uses a one-letter array name. I want these renamed so the code reads as what it does. Analysis output must stay exactly the same, because this is a readability cleanup only.

In the analysis routine, `pairs` is set to the ceiling of `count * 2`. It sizes the `features` array, with one feature vector sampled at each half-beat offset, and it sizes the `bassActive` array. The loop over `bassActive` stops early once `a * .5` reaches `count`. The nearby comment already calls each entry a slot ("One slot per half beat"), so `pairs` contradicts the comment and suggests two items per entry. `slots` matches the comment. `FollowBass` is a best-path search. For each position it keeps a best score per bass index and, for each target index `j`, picks the previous index `k` that maximises `best[k]` minus a transition penalty. Staying put costs nothing. Moving costs a flat amount plus an amount per index of distance. So `spread` is really the cost of any change and `radius` is the cost per step of distance. I read the bass indices as probably semitone bins, which makes `changeCost` and `semitoneCost` fitting names. In `Quantile` the sorted copy is called `o`, and `sorted` says what it is.

I considered going further, for example moving the two costs out to class-level constants or splitting the one-line `Quantile`. That would widen a rename into a restructure with no clear gain, so I keep each name where it already lives. These are all locals and a local `const`, so nothing outside this file refers to them and no other code needs to change. I do need to catch every use in each scope: `pairs` appears in both array sizes and both loop bounds, and the two costs appear only in the candidate expression.

No edge cases change. The ceiling, the early `break` when the beat passes `count`, the `.21` and `.11` sample offsets, and the lower-index rank in `Quantile` all stay as they are. A test should check that the bass path, `bassActive` and quantile results for a fixed input are identical before and after the rename.